The Agenda template's blank-line setting is meant to put a blank row between the items of a day, but today it puts one between days. Days are already set apart by their header rows, while several items on the same day run together with no gap, which is where the spacing is needed. The agenda should separate each item from the one before it on the same day, with no blank row before a day header. The tests should check the new row layout, including days with zero, one or several items.

Right now the agenda loop checks showBlankLine before writing each day header. Whenever the row is past blockTop, it inserts an empty row, bumps templateTop and moves down a row. So every day after the first gets a blank above it, and items within one day sit in back-to-back rows. The fix is to move that check into the item loop. I record the first item row right after the header, then insert a blank only when row is past that first item row. The first item of a day stays directly under its header, and a day with one item or no items gets no blank at all. The same templateTop bump is still needed, because the template rows move down with every row I insert.

This changes a lot of rows in the agenda test. In the weekdays-only run, the Standup item moves up to row 3 and a blank now sits between it and the Dentist item on row 5. Day 6 and day 7 each hold one item, so they get no blank. Day 8 gets a blank between Conference and Launch. The LightBlue fill check was tied to the Standup row, so it moves from (4,1) to (3,1). In the default seven-day run, the Dentist item is still on row 5, because a blank now sits between the two items instead of before day 5.

Further down, there are fewer blank rows before day 9, so that section starts at row 14 instead of 17. Day 10 now follows Hike directly with no blank in between. The tests should pin down exactly these things: no blank before any day header, one blank between items on the same day, and none after a day's last item.